In the maintenance grids for system tables, vestigingen, bevoegdheidscategorieën and formuliervelden, Nieuw only opens the empty add row at the bottom of the grid. A new row should appear straight away, become the current row and be ready for typing. Today the user has to find that bottom row first, and that is easy to miss in a longer grid.

Right now each of these forms overrides Nieuw() with nothing more than dgvSelect.AllowUserToAddRows = true. That turns on the DataGridView's placeholder row. No DataRow exists until the user types in it, and the current cell stays wherever it was. The tests reflect this: they create a row through dt.NewRow() and add it themselves instead of using the grid. I want Nieuw to put an actual new row in the bound DataTable and move the current cell onto it. This belongs in a shared helper on the base class, NieuweRegelInGrid(), that each form calls, so the behaviour is not copied into every form.

The workarounds some forms carry, setting PrimaryKey to null and making the key column AllowDBNull, were probably there for the add-row path. If the base helper deals with null keys, those workarounds can go, but the helper needs checking on that point. The default values the forms set stay in place. The tests should assert that after Nieuw, CurrentRow is bound to a row whose state is Added, including when the grid already holds two or more rows. They should also type into that row through the editing control and verify that Ververs saves it.